Two problems in the shell tests. The notice-bar test deletes the user's real "1.9.1" dismissal value from the current user's registry key and never puts it back, so running the suite makes a notice the user already dismissed reappear. Separately, the code-search tests still expect partial-name matches ("pars", "build") that code search probably should not be pinned to. The tests should cover only number lookups and leave the user's settings as they found them.

TheNoticeBarStaysDismissed opens the user key from Fusion.RegistryPaths.GetUserKeyPath() and deletes "1.9.1" before the test so it starts clean. The finally block deletes it again. Whatever the developer had stored there is lost after a run. I'll read the value with GetValue before the first delete. In the finally block I keep the delete, then write the value back with SetValue only if it was not null. If the value was missing at the start, the key ends up without it, as it was. If it was present, the original object goes back, and SetValue infers the kind from that object. That should hold for an ordinary string or DWORD, but I still need to check how the product writes this value. A plain delete-then-restore is simpler than snapshotting the whole key.

The first search test asserts that "build" finds "Sample.Circle+Builder.Build", and the second that "pars" finds exactly "Sample.Calculator.Parse". These pin substring matching on member names, and I probably don't want the tests to fix that behaviour. I'll drop both assertions. The "circle" check stays in the first test.

Without the "pars" line, the second test is only about numbers, so its name changes to ACodeSearchFindsANumberAsAnOperandAFieldValueOrAnAttributeArgument. The "10" search must still return only Sample.Calculator.Digits, from the short-form constant divisor. The "3" search must still return Sample.Sides.Both, Sample.Circle.Precision and Sample.NoteAttribute, in that order. The comment shrinks to the divisor note, because the new name already says where numbers are found.